The catalog export commands, including the folder-list export, decide whether to show their "not available" message from a setting that is not the licence level. Other features already gate on the licence level. These exports should gate the same way, so users get consistent behaviour.

Both export routines, ExportFolderList and the one earlier in CatalogCommands, exit with the same decoded message box when AppSettings.nVirtualItemCount is below 500. Its name suggests an item count, so what it holds is unclear, but it is not the licence value. The activation form and the backup form compare their own status fields against the same 500 threshold, and that work is being brought onto one AppSettings.LicenseLevel field. Leaving these two exports on nVirtualItemCount would let them disagree with every other gated feature. The fix is to compare AppSettings.LicenseLevel with the unchanged threshold, rather than keep a separate alias in sync.

The message box, the early Exit Sub and the order of checks stay as they are. The rest of the project probably still has references to nVirtualItemCount, RegistrationStatus or EditionLevel that need a look so that it still compiles. A test should pin down that each export shows the message and returns when LicenseLevel is below 500, and carries on when it is 500.